The Android project no longer compiles: in several fragments the bare names `Language` (and `Action` elsewhere) are ambiguous between the types the imported namespaces bring in. The app must build again, and language-dependent screens such as the FAQ detail must behave exactly as before.

The FAQ detail fragment declares its `userLanguage` field with the bare type `Language`, relying on `using Selfcare.BL.Enum`. Another imported namespace probably also exposes a type named `Language`. The other files point to one that has `BestMatch`, and `Action` clashes the same way. So the compiler cannot tell which type is meant. I could drop the `Selfcare.BL.Enum` import, but the file still uses other enums from it, and an alias would only be local to this file. Writing `Selfcare.BL.Enum.Language` in full is explicit and matches the fix in the plan and bundle fragments.

While here, I remove the `Selfcare.BL.Constants` and `Selfcare.DAL.Requests` imports. They look unused, but the build has to confirm nothing in the file depends on them. Any other bare `Language` references in this file, such as comparisons against `ARABIC`, still need a look. The check is a clean build, plus FAQ content still showing in the correct language for Arabic and non-Arabic users.